The helper that lists enum names in an integer input's description, and the helper that attaches those names as value choices, go by many different names across components. Examples are blk/blm, enumDescription/setupEnumPicker and GetEnums/SetEnums. Every component should call one consistently named pair, so the code is readable and easy to maintain.

This component takes the names of ShapeRepresentationType. It appends them to the description of its integer input through ggGHBasic.blk, and it binds them as named values on pManager[1] through ggGHBasic.blm. Those names say nothing about what the helpers do. Other components do the same two steps through other ggGHBasic names, such as concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList, EnumOptions/SetNamedValues and ListOptions/SetIntegerDropDown. These are probably duplicates or aliases of one implementation, but I need to check that each behaves the same before I merge them. I could keep the aliases and add new names next to them. That would leave the sprawl in place, so I will point every caller at a single description helper and a single named-value helper, then drop the old names. Once they are gone, the compiler will flag any caller I missed.

The behaviour must stay the same. The named values must follow the enum's declaration order, because several components depend on fixed integer defaults such as 7, 8, 23 and 6. Parameter indices, defaults and the Optional flags stay as they are. A test should check two things: that each name sits at its Enum.GetNames index, and that the description still lists every name.